Whenever a tag name item paints its title, a new GDI+ StringFormat object is created and never disposed. Painting happens often, so these native handles pile up until finalization. Title drawing should release that resource promptly without changing how the title looks.

Right now DrawTitle constructs a StringFormat copied from StringFormat.GenericDefault and sets ellipsis trimming, vertical centering and NoWrap. It then calls graphics.DrawString with Item.Title, _font, Brushes.Black and the rectangle from GetTitleRectangle. Nothing disposes the format. StringFormat wraps a native GDI+ object, so each paint leaves one behind for the finalizer. I want deterministic cleanup, and a using block around the format is the idiomatic way to get it. It also covers the case where DrawString or GetTitleRectangle throws.

I could cache a single StringFormat as a field instead. That would avoid the per-paint allocation, but the class would then need its own disposal path. Scoping it locally keeps the change contained. Brushes.Black is a shared stock brush and must not be disposed. _font is owned elsewhere. Only the format gets wrapped. Rendering should stay the same, so the check is visual: long titles still truncate with an ellipsis on a single centered line.